The data-model helper that sets a field to its starting value is being renamed across the project. This results class still calls it by its old name, ApplyDefaults, so it falls out of step with the other conflict classes and probably will not build once the old name is gone. Every call site here should use the new name. The same fields must still get their starting values, and the class must behave exactly as it does today. This keeps the project compiling and keeps how these classes set up their fields consistent.

In this class's setup routine, right after the comment "This triggers a default set.", there are twelve calls to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. They cover _AttIndex, _Description, the five Controlling* fields, _PercentageOpposing, _SlopeCoefficient, _UpstreamSignalsVisible, _ConflictShift and _ConflictDuration. The helper is becoming InitializeFieldValue. The sibling conflict classes (AllMovementsConflict, ConflictItem and others in the TransytResults namespace) are being switched over at the same time, so this file has to follow. Otherwise it keeps referring to a name that probably no longer exists.

I'm treating this as a pure rename, not a change in behaviour. Each argument stays the same, the order stays the same, and the full set of twelve fields stays the same. I'm not adding or dropping any field. Here the calls sit straight after the comment with no SetDefaults guard around them, unlike some siblings that wrap the same calls in If SetDefaults. I'll leave that structure as it is, because this task is about the name and not about when initialisation runs. _AnalysisSetDataGroup is never passed to the helper in the sibling classes, and I'm not adding it here either. I'll keep the "This triggers a default set." comment unchanged. It still describes what the calls do, and it doesn't mention the old method name.

I also need to search the whole project for any remaining ApplyDefaults references, including in comments. One sibling had a comment naming the method, and it is being updated to the new name. I should also check whether any other callers elsewhere still use the old name. For tests, I want the project to compile with no references to the old name left. I also want a check that constructing this results object gives each of the twelve fields the same starting value as before the rename. Comparing field values against a snapshot taken beforehand would pin that down.